A failed prefab load in AddMember stays cached as null, so every later call for that name keeps failing. Also, AddKeeper given a source GameObject looks it up by name instead of copying it, which breaks sources made at runtime. Both should behave sensibly.

Today AddMember calls Resources.Load on a cache miss and stores the result in memberPrefabs even when it is null. Once one load fails, TryGetValue keeps returning that null for the name and Instantiate gets nothing, even if the resource would load on a later try. Adding the entry only when the load succeeded fixes this, and the doc comment has to say that failures are not cached. Separately, the positioned AddKeeper(GameObject source, ...) overload forwards source.name to the string overload. That overload probably resolves the name as a resource path, so a GameObject built in code, such as one named "made here", yields nothing or the wrong object. It should call the overload that takes the source object itself, which I still need to confirm makes a copy of that exact instance.

A test should build a source in code, give it a Rotate with a known rotateSpeed, and call AddKeeper with a branch and position. It should check that the keeper keeps that rotateSpeed and sits at the position passed in. The ResourceLoader change to Free and FreeAll, which drops prefabs and nulls instead of unloading them, goes in the same test.